The close-window notification in the customer control's confirm and cancel handlers wraps `this.CloseWindow` in a redundant `(EventHandler)` cast when passing it to `Control.Invoke`. The noise should go so both handlers read cleanly, while closing the window behaves exactly as before.

Both handlers check that `CloseWindow` is non-null and then marshal it to the UI thread with `this.Invoke((EventHandler)this.CloseWindow)`. The cancel handler also first clears `SendToMC3`, `StoreDocument` and `Title`. `Invoke` takes a `Delegate`, so the cast adds nothing at the call site. Since the code compiles with the cast, `CloseWindow` is probably declared as `EventHandler`. I still want to check its declaration. If it is typed as plain `Delegate` or `MulticastDelegate`, dropping the cast would silently remove the runtime check that the cast performs.

Behaviour should not change. `Control.Invoke` decides how to supply arguments by looking at the delegate's runtime type, not the static type at the call. So the existing comment's promise still holds: an `EventHandler` is called with this control as sender and `EventArgs.Empty`. I am leaving the null checks and field resets as they are. A test should confirm that a subscribed handler still receives the control as sender and `EventArgs.Empty` on both the confirm and cancel paths, and that clicking either button with no subscriber throws nothing.